The management form's partial class is hard to maintain. Its layout setup is one huge block, and the part that holds field, property and member declarations carries a long list of using directives that nothing in it needs. I want the form spread across several smaller partial parts. Each control field, property and member should be declared exactly once, in the part where it belongs, and each part should import only the namespaces it uses. The form must build and behave exactly as it does now: same tabs and controls, and the same public SelectedOffice and SelectedUser properties for callers.

This part of frmManagement has CONTROLS regions that declare the Attending_Provider and Specialty TabPage fields. A PROPERTIES region holds the public SelectedOffice (of type DataAccess.Office.Office.clsOfficesData) and SelectedUser (iLoginUser) auto-properties. A MEMBERS region holds the public cls_LoadingImage field. On top of that it imports many Mibemex.DataAccess.Office sub-namespaces, Mibemex.Reports and a Window alias for Mibemex.UIControls.Window. The layout code is being split into sequential InitializeComponent parts in their own partial files. Because the class is partial, any field or property declared in two parts stops the build with a duplicate-member error. So these declarations have to come out of here if they now live in another part, and that probably includes the tab pages and the three members.

I am taking them out instead of leaving them here and skipping them elsewhere, because declarations should sit next to the code that owns them. Before I do, I still need to confirm that each one is declared exactly once somewhere in the class. If SelectedOffice, SelectedUser or cls_LoadingImage vanish from every part, external callers break.

For the usings, I keep Attending_Provider, Specialties, User, FeeSchedules, Mibemex.DataAccess.Office, UIControls, UIControls.Reports and the Dialog namespaces, and drop the rest. The region markers stay even though some are now empty. I need to check that nothing left in this part refers to the Window alias or to types from Revocation, CPTFees, Reports and the other dropped namespaces. Another part of the class is getting the same using cleanup.

The main check is a clean build of the whole project. Beyond that, a quick test should open the form, confirm the attending provider and specialty tabs appear, and set and read SelectedOffice and SelectedUser from outside the form.